The messaging pass-through methods in EnhancedNotes cast the wrapped add-in to IWCCustomMessagingAddIn and store the result in a local named "shim". That name suggests a shim layer, but the variable is just the wrapped add-in. Readers are misled about what receives the messages. Rename it so the code says what it holds, with no change in behaviour.

InitializeMessaging, ProcessMessage and Recover each use the same pattern. They cast this.addIn with "as" to IWCCustomMessagingAddIn and keep the result in a local called shim. If the result is not null, they pass the call on with the same arguments, if any. The word "shim" is unclear here. The object is the underlying add-in viewed through its messaging interface, not a separate adapter. Anyone maintaining this could easily look for a shim type that does not exist. I'll rename the local to addInWithMessaging in all three methods so they stay consistent.

I could pull the cast into a shared helper or property. But that changes the structure for no real gain, and a plain rename keeps this strictly cosmetic. The null check, the "as" cast, and the calls passed on are unchanged. So an add-in that lacks the interface still makes all three methods quietly do nothing. No other files should need to change because the name is local. No new tests are needed. The existing behaviour is that calls are passed on when the interface is present and skipped when it is not, and that should stay exactly the same.